In the setup code of the static Player class, the button created for the window does not end up inside the window placed at (-6, 4). The window and its button should appear together at that spot, so the demo shows a working windowed button.

Today the setup builds a 4×2 window with syvelinBuilder.BuildWindow and moves it to (-6, 4, 0) right away. Only then does it build a 2×1 white button and attach it with oWindow.AddChild, passing Vector3.zero and (2, 1, 0). The button is probably placed from those vectors without taking the window's earlier move into account, so it does not line up with the window. I have not yet checked exactly how AddChild sets the child's transform. The simplest fix is to attach the child while the window is still at its built position, then move the window. If the button is parented to the window, it should move with it.

Changing AddChild to account for the parent's current position could break other callers, and I still need to look at those. So I will only reorder the calls here. The slider that follows gets its position passed directly to BuildSlider, so it should not be affected. A check would assert that, after setup, the button's world position is the window's position plus the intended offset.